Scrolling the button strip back toward its start can overshoot, leaving an empty gap before the first button. Also, bringing a button that sits past the right edge into view positions the strip wrongly. Scrolling should stop exactly at the start, and the requested button should end up fully visible.

When the strip scrolls back, `_lenta.Left` (or `_lenta.Top` in the vertical case) is simply increased by `StepWidth`. The early check before it sets the position to 0 and returns only under its own condition. Any step that slips past that check can push the offset above 0 and open a gap before the first button. Clamping the sum with `Math.Min(0, …)` caps the offset at 0 for both orientations without reworking that check.

The bring-into-view branch has a different problem. It measures against `_lenta.Width + _lenta.Left`, which is the strip's own extent, not the visible area, and it adds `left` where it should subtract it. The visible right edge in strip coordinates is `HostSize.Width - _lenta.Left`. If `button.Right + left` goes past that, setting `Left` to `HostSize.Width - button.Right - left` puts the button's right edge, plus what is probably a margin, flush with the host's right edge.

Tests should check three things. Repeated back-scrolls in both orientations never leave the offset above 0. A button past the right edge ends up aligned to the host's right edge. A button that is already visible leaves the offset unchanged.